Images can be converted to JPG, PNG or TIFF, but not to WebP. Users want WebP as an image output choice, because it is a common and compact web format. It should appear wherever the other image targets do and produce real WebP files.

The registry's family check maps each OutputFormat to the output families it is valid for. Original, Jpg, Png and Tiff are accepted only when the family is OutputFamily.Image. No WebP value exists yet. To add it I need a new enum member in OutputFormat. I add it at the end of the list, after Ogg, so the existing members keep their current positions. The ImageMagickConverter mapping needs WebP to resolve to MagickFormat.WebP, because otherwise it falls through to MagickFormat.Unknown.

In this file, the simplest fit is to put WebP in the same arm as the other raster formats, so it is valid for the Image family only. I don't want it offered for documents or video. Other switches over OutputFormat, such as the code that picks file extensions or builds UI lists, probably need a look too, since the conversion is expected to write a ".webp" file. A test should convert a drawn PNG to WebP alongside JPG, TIFF and PDF. It should check that the success count goes up and that MagickImageInfo reports the WebP format for the new file.